In the purchase-button constructor, the icon sprite and the info text both come from the same unnamed world accessor. That hides whether each element is a plain sprite or a HUD text label. Each element should come from the source that matches its role, as the other panels and map screens are now being changed to do.

Right now XE's constructor fills both iconSprite and infoText with stage.Game.World.get_C().C(). From that call alone nobody can tell which kind of object comes back or which pool it is drawn from. The icon gets a texture and then N() on it, so it acts like a textured sprite. The info text gets FontSmall, so it acts like a text label. Elsewhere the same split is being made. Sprites and backgrounds such as currencyIcon, timerBox, buttonSprite and the map dots now come from World.LabelPool. Text fields such as costText, timerText, amountLabel and InfoText now come from World.Hud.

I'll follow that pattern here. iconSprite takes LabelPool.C() and infoText takes Hud.C(). The two pools must keep the same contract as before. This assumes the objects they return expose set_L, set_E and set_G as before, and that Hud's C() produces an object that accepts a font, which the other text fields already rely on. If it does, nothing else in the constructor needs to change.

A test should build an XE and check that the icon still draws the lightsaber texture at the given depth offset. It should also check that the info text renders the amount in the small font, and that neither element shares an instance with the other.